Under Mono, leaving the category picker (CatExpform) with either Exit or OK leaves the calling window disabled. The user then can't click anything. The dialog should return control to its caller with the caller usable again. It should still report the chosen record, or zero on cancel, through catnum.

Right now exitbut_Click sets catnum to 0 and okbut_Click sets catnum to the selected record number. Both then call Hide() to end the dialog. On Windows, hiding a form shown with ShowDialog ends the modal loop and re-enables the owner. Under Mono, a dialog ended by Hide leaves the windows it disabled still disabled. The same pattern appears in several other forms, so I'm fixing them together.

I'll switch both handlers to Close(). A form shown with ShowDialog is hidden rather than disposed when closed, so catnum and the list state are still there for the caller. One alternative is setting DialogResult and keeping Hide, which is what utilform does because many buttons hide it. Here there are only two exits, so Close is simpler. listcats_DoubleClick calls okbut_Click, so it is covered too. I still need to check whether any caller shows CatExpform modelessly with Show, because Close would dispose it in that case. A test should open the dialog, press OK or Exit, and assert both that the caller is enabled and that catnum has the expected value.